The microgrid load constraint class is out of step with the shared log-category set and the shared helper module. Its log prototypes still use the old per-kind categories (input error, data error). Its phase and load-tier setters call the change-description helper by its bare name, which no longer resolves reliably now that the helper sits in the common entities utilities. Sibling constraint classes are being brought onto the same footing. This class should build again, and its four error entries should report under the common error category. Message text, explanations and argument descriptions stay the same.

Right now the shared constructor of MicrogridLoadConstraint registers four log prototypes. NO_TIER, INVALID_PHASE and TIER_NOT_USED_IN_MG are filed under LogCategories.INPUT_ERROR, and URESOLVED_LOAD_TIER is filed under LogCategories.DATA_ERROR. The Phase and LoadTier setters each pass the result of an unqualified BuildChangeDescription(Of T) call to the change routine as its undo/change description. The related constraint classes show the same problem under other names. The water network demand constraint uses UsabilityError and ReferenceError, and LoadDataWithTier uses DATA and GUI. So the category names have drifted from class to class. Those classes are moving to a small common set, so these old members probably no longer exist, or at least should not be used.

For the categories, every entry here is a real fault the user has to fix: a missing tier, a phase the metric doesn't allow, a tier the microgrid doesn't use, or a tier ID that can't be resolved. I'm mapping all four to LogCategories.Error. That matches what the water network demand constraint does for its NO_TIER, TIER_NOT_USED_IN_WN and URESOLVED_LOAD_TIER. One alternative the code hints at is to keep a distinction and use something like Information for the unresolved-reference case, as LoadDataWithTier does for UNRESOLVED_TIER. I'm not following that here. The explanation text for URESOLVED_LOAD_TIER tells the user to re-assess the tier and create any needed tiers anew, so it is something the user must act on, and Error fits that.

For the helper calls, I'm writing the full Common.Entities.UtilFuncs.BuildChangeDescription rather than adding an Imports line. The sibling files are doing it that way, and it makes it clear which overload is meant if another BuildChangeDescription is reachable through inheritance or another import. The generic arguments, PHASE_ENUM and LoadTier, stay as they are, and so do the arguments: the description string, Me, the current value and the new value.

The prototype message formats and their placeholder order don't change. The comment in the constructor still holds: {0} is the constraint, {1} is the microgrid, {2} is the phase, tier or GUID. NO_TIER uses only two placeholders and lists two argument descriptions, so nothing there needs adjusting. Outside this file, I still need to look for any remaining use of INPUT_ERROR or DATA_ERROR elsewhere. I also need to check for code that filters or displays log entries by the old categories, because after this change those entries will show up under Error.

For testing, I want to check that each of the four ERRS prototypes in this class reports the Error category. Their message templates should come out unchanged when formatted with the same argument lists as before. I also want a test that sets Phase and LoadTier and confirms the undo description still reads the same, for example that it still mentions "phase" and "load tier" along with the old and new values. That makes sure the fully qualified helper gives the same result the bare call did.